The bag test that splits a potion stack only accepts the slider's default amount of one. It never checks that the arrow on the split slider raises the amount, or that the new stack gets the chosen count. The test should split off two potions using the arrow, then confirm the original stack drops from five to three and the new stack shows two.

Right now the test opens the bag and confirms the first stack holds five Small Healing Potions. It clicks the potion, presses split, and waits for the slider's value label to read "1". It then confirms and checks that a third drag object shows the potion icon and that the original stack reads "4". The slider's right arrow is never used, and the count on the new stack is never checked. So a split that ignores the chosen amount, or always moves exactly one, would still pass.

I'll click Slider "btn-right" once and wait for the value label to read "2" before pressing OK. That proves the arrow works and that its value is what gets used. After the split, the original stack's label probably updates a moment after the new icon appears. So I'll wait for "3" on dragobject 0 with RunUntilShown instead of asserting at once, then assert that dragobject 2 shows "2". The test should pin down both sides of the split: the amount taken from the source and the count on the new stack. The comment above the step needs updating to say two potions are split off.